The code in FormulaMaker that builds and lays out the create-variable panel is hard to read because of misleading local names. When a slider variable is created, the lower and upper bounds are read into single-letter locals called i and h, so it is not clear which value is which. The layout code keeps the panel's dimensions in a local called CanvasSize, but it is the panel's rect, not the canvas's. Rename these so the intent is obvious at a glance. Behaviour, layout and the created variables must stay exactly as they are.

In the branch that creates a slider-backed constant, the code parses the text of children 7 and 8 of UIObjects[21] into floats named i and h. It then builds a Variable of type Constant whose initial value is i + ((h - i) / 2), which is the midpoint, with i and h passed as the range. Nothing about "i" says "lower bound", and "i" also reads like a loop counter. Naming them Lower and Higher makes the midpoint expression and the argument order obvious, and mistakes easier to catch.

The layout routine sets the size and position of UIObjects[22] through [27] and children 6, 7 and 8 of UIObjects[21]. It does this by reading the width and height of UIObjects[21]'s own RectTransform into a Vector2 called CanvasSize. That value is the panel's rect, not the canvas's. Anyone adjusting the layout could easily think they are working with screen-space canvas dimensions and reason wrongly about the padding math. Calling it PanelSize matches what it is.

I am keeping this to a pure rename. The layout code invites bigger cleanups: the repeated GetComponent<RectTransform>() calls, repeated transform.Find("text") lookups, and the magic child indices. Folding those into cached locals or helpers would change more lines and add risk, and it goes beyond the complaint about naming. The same applies to float.Parse on user input, which can throw on bad text. That deserves its own look and should not slip in under a rename.

Both renames are local to their methods, so nothing outside has to change. I will still check the rest of each method and the branch for any later use of i, h or CanvasSize, so no reference is missed. I also need to confirm that Lower, Higher and PanelSize do not shadow a field or another local in scope. For Padding and VecSetHeight, every expression that used CanvasSize.x or CanvasSize.y must read PanelSize.x or PanelSize.y in exactly the same place. This covers the 0.7/0.3 split for the symbol and type fields, the halves for the variable/vector buttons, and the 0.25/0.375/0.375 split for the range row.

The arithmetic does not change, so the edge cases stay as they are. If the lower field holds a larger number than the upper field, the midpoint is still computed and the bounds are passed in the order the user typed them. I am leaving that behaviour unchanged here. The method still returns early under its existing guard and still sets CreateVarSet to true at the end.

There is little to test beyond equivalence. A check should create a slider variable with known lower and upper text and confirm the new Variable has the midpoint as its value and the two bounds in the same argument order as before. For the layout, opening the panel at a couple of resolutions and comparing the sizeDelta and anchoredPosition of UIObjects[22] through [27] and children 6 to 8 against the current values would confirm the rename changed nothing. A successful compile plus that comparison is probably enough.